The upload/download service still imports the old PririNia.QuataDor namespaces, which have been moved to PririNia.QUANONEXHttpClient, so it no longer compiles. On net48, where both System and UniRx define IObservable<T>, its observable signatures also need to resolve to UniRx's type.

This service file imports PririNia.QuataDor, its CustomException namespace and its Utils and Bean namespaces. The client library now lives under PririNia.QUANONEXHttpClient. The error types that used to come from CustomException appear to sit in the Bean namespace now, and Utils has become Util. I'm repointing the imports to match, the same way the other services and the Rx API classes are being updated. That leaves a second using of QUANONEXHttpClient.Bean further down the block. It is redundant but harmless, though I could tidy it.

The trickier issue is IObservable<T>. The file already has `using UniRx` and `using System` at the top, and on net48 both namespaces define IObservable<T>, so any mention of it is ambiguous. Rather than qualify every signature, I'll add `using UniRx` inside the namespace block. Usings inside the namespace bind before the outer ones, so the name resolves to UniRx's type without touching each method. A compile on net48 is the real test. A check worth adding is that the service's returned observables still chain with UniRx operators.